The bug pages have two problems. Each page's sound timer is started in the constructor and keeps running after the user leaves, so pages that are left are never released. Also, a page narrower than 20 (or 40 for the slider) sets a negative Width, which throws. Stop the timer while the page is away, and keep the layout from crashing at tiny widths.

Today the constructor starts soundTimer, a 100 ms timer that polls a flag, and nothing ever stops it. A running DispatcherTimer is probably held by the dispatcher, and its Tick handler points back at the page, so a page that is navigated away from stays alive and keeps ticking. I could stop the timer only on Unloaded. But navigating back to the same instance would then leave the sound polling dead. So I stop it on Unloaded and start it again on Loaded. Calling Start on a timer that is already running is harmless, so the first Loaded after the constructor's Start is fine.

In the SizeChanged handler, height is already clamped to zero, but width, which is ActualWidth / 2 - 10, is not. The slider's ActualWidth - 40 is not clamped either, and both throw below their thresholds. I clamp width the same way height is clamped and wrap the slider width in Math.Max(0, …). The same fix goes into every sibling bug page. Tests should check that the timer stops on unload and restarts on load, and that widths under 20 and 40 give zero sizes without an exception.